The end-to-end tests cover the Papa quest's normal flow, but nothing exercises a quest that has already expired. A player whose quest timer ran out should see the failed popup. They should be able to spend coins to extend the timer, then reopen the quest from the HUD and pay to win it, ending at the rewards sequence. That path moves coins and quest state around, so a regression there would cost players currency without anyone noticing. I want a test that covers it from start to finish.

The tests set up state through ReachMap with a player-mutating action. The helper that silences every live event except one, Quiet(keep), only sets event fields. To start on the map with an expired Papa quest, I also need quest fields written onto LannodexPlayerData: id, cohort, an expiration in the past, progress, the seen flags, and the discontinued-boosters credit. Writing a second helper would duplicate the event-silencing logic. Instead I'll give Quiet an optional extra action that runs first, so the event-silencing assignments still apply after it. Existing callers pass nothing, and the null-conditional call keeps them unchanged.

The flow has an ordering wrinkle. The quest starter opens the failed popup, but the map's own start-up popups probably close it. So the test waits until no popup is showing, clicks PapaQuestHud, waits, and then asserts PapaQuestPopupFailed. It dismisses via m_extendTimerButton and checks two things. Coins drop by exactly 100. The new expiration lies between 11 and 12 hours from now, a range loose enough to absorb run time without hardcoding the exact extension.

After clearing popups again, the HUD should now open the plain PapaQuestPopup. Its m_PayToWinButton leads to PapaQuestPaytoAdvancePopup, and that popup's own m_PayToWinButton charges a further 250. I'll assert the total spend against the coins captured before the extension. I'll also check that activePapaQuestPaidToWin is set and that RewardsSequencePopup eventually appears. That pins down the costs, the state flag and the popup sequence together. No production code changes. Only this test file needs to change.